Tapping a tree that is waiting for water waters it straight away. The player never gets to act on it, and the banana tree's watering tutorial has nothing to point at. Watering should instead be done by dragging a watering can from the tree's grow meter onto the tree, like the other drag actions on the island.

Today TreeManager's tap handler calls Water() directly in the NONE and WAIT states, so a tap both opens nothing and starts the growth. I'm making those states fall through to OpenGrowMeter() and moving the watering onto a drag. In GrowMeter I add two serialized references, the watering can and the existing shortage (skip) button. Each frame in Update, when the meter's Tree is in NONE or WAIT, the can shows and the button hides; otherwise the reverse. I guard only on the can being assigned, so the shortage button must be wired whenever the can is. A null Tree counts as not thirsty.

TouchController has to treat a raycast hit on the child named "WateringCan" under the meter as a drag icon, and call Water() when it is dropped onto a TreeManager. A test should tap a bought tree, drag its can onto it, and see Step2 with the cat growing. It should also check that the tutorial arrows line up with each step.